The class that maps prefab names to prefabs for one asset bundle is spelled `LoadedPrebabAssets`, which is a typo for "Prefab". The wrong spelling shows up wherever the asset loader stores or looks up bundle prefabs, and in the session reset code. It makes the code harder to search and read, and it spreads to any new code that uses the type. Please rename the type to `LoadedPrefabAssets` everywhere it is used. Behaviour must not change: bundle registration, prefab lookup, clearing, and session reset should all work exactly as they do now.

Today `AssetsLoader` uses the misspelled type in several places. It is the value type of the static `existingPrefab` dictionary and the element type of the public `loadedPrefabs` array. It is the loop variable type when the map is filled in `Awake`, and it appears in the bundle registration method, in `GetGameObjectAsset` and in the clear path, which builds a new dictionary. The class itself is `[Serializable]` and has a parameterless constructor plus one that takes a `List<NamedPrefab>`. Nothing about the logic is wrong. The problem is only the name, so I am doing a pure rename of the class, its two constructors, and every place the type is mentioned.

The reference I worry about most is in `GameSession`. It resets `existingPrefab` through reflection by calling `GetField("existingPrefab", statics).SetValue(null, new Dictionary<string, LoadedPrebabAssets>())`. The field name string stays the same. The generic argument, however, must match the field's new type, and once the old name is gone the compiler will catch any call that still uses it. So that call has to change along with the class. I also want to search the project for the old spelling in any other strings, comments or reflection calls. I could instead keep the old name as an obsolete subclass or alias, but that would keep the typo around and add nothing, because every use sits inside this codebase.

Serialized data is the other edge case. `loadedPrefabs` is a public field on a MonoBehaviour, holding instances of a serializable class. Unity probably stores those by field name rather than by class name, so scenes and prefabs should keep their data after the rename. I still need to check this in the editor. A test should confirm three things. The `GameSession` reset succeeds and leaves `existingPrefab` empty. Registering a bundle and then calling `GetGameObjectAsset` returns the expected prefab. A scene's `loadedPrefabs` entries are still filled in and reach `existingPrefab` in `Awake`.